The wave script sends two dropships in a row that are exact copies: both start just off the left edge and fly right. The pair is meant to arrive from opposite sides, so the second should enter from the right edge moving left.

Right now the level queues two identical WaveSequenceHor entries for EType.PnemyDropship. Each has a start of -50f and Collidable.DIRECTION.RIGHT. That looks like a copy-paste slip, because the encounter reads as a pincer, yet both ships spawn off-screen left. I will keep the first entry and mirror the second. It gets the same 100f row and count of 1, with its start set to TheGame.screenWidth + 50 and DIRECTION.LEFT. This puts it the same 50 pixels outside the opposite edge, so it enters just as the left one does.

I could instead lean on the dropship's own spawn logic, which seems to alternate a sign on its launch velocity. That logic needs a look, though. A static flip is shared across all dropships, so it says nothing reliable about which side a given wave entry uses. It would also tie the level layout to spawn order. Being explicit in the wave script is clearer. A test should pin down the result: after this pair of waves, one dropship starts left of the screen moving right, and the other starts right of it moving left.